The clone method that copies its string, bool, For Each variable and catch variable collections casts every null item-delegate argument to an explicit Func type. Related spots do the same: the condition-frame clone, and the place in SharedHelpers that pushes a null block. These casts add noise and make plain calls look unusual. I want them written as ordinary null arguments, with the same behaviour and the same copying semantics as today.

Right now each plain-copied collection goes through CollectionExtensions.Copy with a typed null, such as (Func<string, string>) null or (Func<CatchVariable, CatchVariable>) null. The comment above these calls already says that these collections pass no item delegate, so the null means "copy the items as they are." The cast seems to add nothing. The element type is probably inferred from the first argument, and a bare null should convert to the Func parameter once that type is fixed. The Push((_g2059)null) call in SharedHelpers and the Copy<string> call in PreprocessDirectiveManager follow the same pattern, so I'll tidy all three together.

The one real risk is overload resolution. If Copy has another overload whose second parameter is a different reference or delegate type, a bare null becomes ambiguous. It could also silently bind to a different method. The same goes for whatever Push resolves to on blocks. I still need to check both before dropping the casts. If an overload does get in the way, I'd keep a cast at that call site rather than rename methods.

The collections that pass a real delegate, such as item._g171 or item.Clone, stay as they are. A test should confirm that cloning still yields new, independent collections holding the same items. It should also check that the nested #if block stack still accepts and later handles the null entry.